In WeeklyPeriodConfigVm, the handler that responds to a weekday's selection changing has a vague name, V_PropertyChanged, that says nothing about its source. It should be renamed so it clearly states it handles weekday property changes. This makes the view model easier to read and maintain, and behaviour must not change.

The constructor selects the first entry of WeekDays as a default and then subscribes each weekday's PropertyChanged to a private handler. Whenever a weekday changes, that handler recomputes SelectedDays through GetSelectedDays and calls ValidateError. The handler is called V_PropertyChanged, which looks like an auto-generated name built from the lambda parameter v. The name says nothing about which objects raise the event.

I'll rename it to WeekDay_PropertyChanged and update the single subscription in the ForEach call to match. The body stays the same, so recomputing the selection and validating behave exactly as before. The method is private, but I still want to search the class for any other reference, such as an unsubscribe, and update it too. No test should see a difference. A check that toggling a weekday updates SelectedDays and re-runs validation would confirm the wiring still holds.